Cancelling an edit on a main voucher restores the saved row from the database, and today the pay-voucher and direct-pay screens each carry their own copy of that restore logic. The copies can drift apart, and a fix made in one screen has to be repeated in the other. Both screens should restore a cancelled main voucher row the same way, from one shared implementation.

Both copies walk the columns of the queried table. A name ending in "_1" or "_2" has those two characters stripped before the sheet column is looked up through GetFieldVColNo, and a column with no match (-1) is skipped. A "_2" value is the id and goes into the cell's Tag, and that step does not lock the cell. Any other value is written as the cell text unless it is "[]", and the cell is locked either way. An empty result makes Rows[0] throw. I plan to move this into the shared base class once, as an internal method in a 取消修改 region that takes the data table and the row index. I put it in the base class rather than a static helper because it needs FPMainVoucher and the grid style lookup, which live there. Both callers then make one call and keep their own follow-up steps.

I will keep the behaviour exactly as it is, including the throw on empty data, which the summary states. One thing needs a look. The direct-pay copy looks columns up through DVDataGridStyleUIC with VmType.Main, and the shared code uses RPDataGridStyleUIC with ColumnType.Main, so I must confirm they resolve to the same columns for that screen. Tests should cover the "_1"/"_2" mapping, the id landing in the Tag, "[]" leaving the old text but still locking the cell, and unknown columns being skipped.